When a diagnostic record's Data string begins with the FileLogRecord tag, it is wrongly treated as a bare record body and fails to load or loads incorrectly. Full records should be recognised wherever the tag appears, including at the very start, so sensor diagnostics display properly.

Today the branch that decides how to parse SelectedDiagnosticRecord.Data checks IndexOf("<FileLogRecord>") > 0. IndexOf returns 0 when the string starts with the tag, and a serialized FileLogRecord very probably does start that way. Such data therefore goes to the else branch, which tries to deserialize it as a FloDarRecordBody through XmlSerializer. That is the wrong type, so it probably throws or yields nothing useful. The comment even admits that index 0 falls into the body branch. The fix is to compare with >= 0, which is the normal "contains" test, and to update the comment to match.

There is a second issue. In the body branch, _diagRecord keeps whatever was assigned during an earlier selection. After switching from a full record to a bare body, stale state remains, so I clear it there. Whatever reads _diagRecord later still needs a look, to confirm it handles null. A test should feed Data that starts with the tag and confirm it parses as a full record. It should also confirm that a bare body afterwards leaves _diagRecord null.